The mission manager's code is confusing to read. In several methods a local variable called `idMission` actually holds a position in the `missions` array, not a mission's ID. It sits right beside comparisons against the real `IdMission` property, so readers can easily mix up an identifier with an array position and misuse one for the other. I want these variables named for what they really are, so the start, next, last, restart, force-complete and finish paths are easy to follow. Behaviour, including the analytics event sent on finish, must not change.

The manager keeps a `missions` array and often needs the slot of a particular mission. In `StartMission` it finds the slot with `FindIndex`, matching on `IdMission` and the car class. If that fails it tries again with `CarClassEnum.Any`, then activates that entry and calls `StartMission(OnFinishMission)` on it. The next-mission, `StartLastMission`, `ForceCompleteMission` and restart paths each use `IndexOf(CurrentMission)`, check that the result is within zero and `missions.Length`, and call `InterruptMission` on that entry. Every one of these stores the result in a local named `idMission`, even though it is an array position.

That is the whole problem. Inside the `FindIndex` lambda, `mission.IdMission == IdMission` is compared, and the result then goes into `idMission`. A reader naturally takes that variable to be an identifier of the same kind as `IdMission`, when it is really a number to put in square brackets. Nothing is broken at runtime, but the name invites someone later to pass it where an ID is expected, or the reverse.

For the array-slot locals I'm using plain `index`. In `StartMission` the more descriptive `missionIndex` is already taken by a local declared a few lines further down, next to `missionInformation`, so reusing it would clash. The four interrupt blocks are identical in shape, so I'll give them the same name. I'm keeping the change to a rename and not folding those four blocks into a helper. That would be a reasonable follow-up, but it goes beyond making the names honest.

The finish handler is different. There, `idMission` is the `out` argument of `GetMission`, called with the car class, `PlayerData.LocationMission` and `currentMissionIndex`, with a fallback to `CarClassEnum.Any` for `Daily` and `Extra` companies. I'll call it `missionIndex`. That name probably describes what `GetMission` hands back, but I still need to confirm that against `GetMission`'s signature. I also need to confirm that no other local in that method already uses the name. The variable feeds the analytics dictionary under the "Ключ миссии" key. I'm leaving the key text alone because dashboards probably depend on it. Only the C# variable name changes, so the value sent stays the same.

The renames are purely local, with no fields, parameters or public members touched, so nothing outside this class should need to change. The same cleanup goes through neighbouring classes in the same spirit. In `Mission`, the loop variable over conditions becomes `condition`. In `TaskCheckpoint`, `SetCheckpointAsReetPoint` becomes `SetCheckpointAsResetPoint`. In `TaskEvacuate`, the car transform gets a real name. In `ExtLoseCargoChecker`, the threshold is named `minCargo`. In `Task`, the extension array and its loop variable are named for what they hold. None of these should alter behaviour either.

Since behaviour should be identical, the main check is that the project compiles with no shadowing or duplicate-name errors, particularly in `StartMission` and the finish handler. Beyond that, a test or manual run should confirm the following. Starting a mission activates the same entry as before, including the `Any` car-class fallback. Next, last, restart and force-complete still interrupt the current mission only when its index is within bounds. The finish analytics event still carries the same "Ключ миссии" value. Existing edge behaviour, such as both `FindIndex` lookups returning -1, isn't touched here and deserves its own look.